After a finished level, pressing the button that reloads the race for the next level never brings up the panel that onNext should show a second later, so the player is left on the wrong screen. A boost that was active also carries into the reloaded race. Both should start clean. Related progress issues need fixing too: replaying an earlier level lowers the saved count, and finishing the last level unlocks nothing.

Right now this branch sets the time scale to 1, resets MyGameController's distances, clears RMCRealisticMotorcycleController.IsRace, and calls Invoke("onNext", 1) on this button. The reload destroys the button, and any pending Invoke goes with it, so onNext never runs and Canvas child 3 is never swapped for child 7. Calling Invoke on something that outlives the reload would need more setup than the problem is worth. I'll keep a private static isNext flag instead. This branch sets it, and the reloaded scene's Start checks it and clears it before it invokes onNext. I'll put that check in the block that already looks up "Distance Bar" and the timer. That block probably runs only in the race scene, so the flag just waits until that scene loads. IsBoost is static too, so it survives the reload. I'll reset it in this branch and make it public so the collision reset path can clear it as well.

Tests should pin down that onNext fires after the reload and that IsBoost is false. In the collision code, CheckLevelComp must return early when the stored LevelPassed is already above LevelNo. LevelManager has to treat 15 like 14 so the last button opens. I'll also check that the level tests seed LevelPassed with the level just below the one under test.